The group document exporter declares the project-wide `PushNotificationItem` alias, which has nothing to do with exporting and belongs beside the notification model. Its not-connected device text also relies on the oddly spelled `SPERATORSEMICOLON` constant. The exporter should use the project's regular semicolon constant, and the alias should live with the model.

Today the exporter file opens with a global using that maps `PushNotificationItem` to `NWS_Desktop.Models.Notification`. The notification model file is where a reader would look for that alias. A global alias counts for the whole project, so I have to move it, not copy it. Declaring it in two places would probably collide. I will put it at the top of the model file, with a comment naming the app connector and the send screen as its users. Renaming every caller to `Notification` would also work, but that touches more code than this move. After the move, every use of `PushNotificationItem` still needs to resolve.

In the `upToDate` branch, `notConnected` is the device count, then `SPERATORSEMICOLON`, then `LatestAppVersion`, then a closing parenthesis. The other branch uses `OldAppVersion` in the same spot. I am switching both branches to `ProgramConstants.L_CHR_SEM`. I still need to check that its value matches the old separator so the exported text reads the same. A test should build the not-connected text for both an up-to-date and an outdated version and check the separator and the trailing parenthesis.